Starting a second or third wallpaper download from the collection detail screen can show the "Failed" dialog within seconds. The ten-second timeout carries over from earlier downloads. Each download should get its own ten seconds, so that a normal, quick download never reports failure.

In BackGroundTextureDownLoad, Update adds Time.deltaTime to CheckOutTime while downLoading is set. Once CheckOutTime reaches 10.0f, the failure dialog appears. DownLoadTextureForBackStart sets downLoading and starts the Show coroutine, but it never resets CheckOutTime. Time therefore keeps building up across downloads, and a later download inherits whatever the earlier ones used. The simplest fix is to zero CheckOutTime in the start method, next to setting downLoading. That places the reset where each download begins. Clearing it on the success path would not be enough, because an errored or abandoned download would still leave leftover time behind. I also want to reword the comment to say "the latest download started".

The test runs three downloads in a row against a local server. Each reply is held open until the test has run some engine frames, and then released. After the three runs, there should be no "Failed(Clone)" dialog and exactly three dialogs. Before the fix, the third run probably crosses the limit and fails.